When this screen is opened with a report but no expense id, for example to add a new expense to a report, it crashes. The expense is never set, so the line lookup that follows throws. Opening the screen from a report without an expense id should work by using the new, unsaved expense on that report.

Right now, when both reportId and reportType are given, I only assign mExpense if expenseId is not -1, using report.Expenses.Single matched on Id. Without an expense id, mExpense stays null, and the existing comment already admits that the line lookup further down then throws. The report-without-id case is the "new expense in a report" flow, so the natural target is the expense the report is holding as new. I'll add an else branch that picks report.Expenses.Single(expense => expense.IsNew). That keeps it consistent with the existing branch rather than leaving the null and guarding later.

Using Single means it still throws if the report has no new expense or more than one. I accept that as a loud failure for an inconsistent state, and I'll update the comment to say so. Callers that launch this screen with report extras and no expense id probably make sure a new expense already exists on the report, and I should check that. A test should open the screen with a report holding one IsNew expense and no expense id, and confirm that mExpense is that expense and no exception is thrown.